When a resume reconnection fails and the retry/cancel dialog appears, the game reacts before the player has chosen anything, often sending them straight back to the title screen. The retry dialog should wait for an actual choice so that players can retry the connection.

In the STATE_RESUME_CONNECT_RETRY branch, the code reads selectWindow.getSelectButton() on every update without first asking whether the dialog is done. Any value other than 0 is treated as "go to title", so the first frame after the dialog opens probably reads a default or stale value. That stops the field BGM, closes uiActWindow and uiActiveBattleWindow, sets nextSceneName to "SceneTitle" and starts the scene-out wait, all before the player has pressed anything. If the stale value happens to be 0, it loops back to STATE_RESUME_CONNECT_START instead, which is also not the player's decision.

I'll wrap both branches in a selectWindow.checkFinish() guard so the state just idles until the dialog reports it has finished. I'll keep the branch logic itself unchanged, and update the comment to match. I'd rather not reset the button value when the dialog opens, because the finish check is the signal the rest of the file probably uses for dialogs. A test should confirm that no transition happens while the dialog is open, that button 0 restarts the connect, and that any other button returns to the title.